The third pressure unit is called "inches of mercury" in the code, but the unit combo offers PSI, and the dial range for that unit (0 to 20) only makes sense in PSI. This mismatch makes the dial and image selection logic misleading to read and easy to get wrong. The code should name that unit as pounds per square inch throughout, with no change in behaviour.

The enum BMP380PressureUnit has HectoPascal = 0, MillimetersOfMercury = 1 and InchesOfMercury = 2, yet its summary already says the combos are hPa, mmHg and PSI. In this file, two dial-range switches set 0 to 20 for the third unit, which fits PSI (atmospheric pressure is about 14.7 psi) and not inHg, where it would be around 30. The image selection picks index 4 for the barometer and 7 for the manometer for that unit. The logic is right. Only the name is wrong, so I rename the member to PoundsPerSquareInch instead of adding a new member next to the old one, which would leave two names for one combo slot.

The underlying byte stays 2, so combo indices and any stored settings that hold the raw byte keep working. Every case label that uses the old name has to move to the new one, here in the two range switches and the two image switches. Any other reference in the project will fail to compile until it is updated, which makes the rename easy to finish. The inline comments next to image indices 4 and 7 still say inHg, and the images themselves probably need a look too. A test should pin down that value 2 still gives the 0 to 20 range in both range switches and still picks images 4 and 7.